When an OpenShutAnimator gets its Header before its Frame, clicking the header to shut or open the frame fails instead of resizing it. Assigning the two properties in either order should work, with the frame collapsing to the header's height on shut.

Both the open path and the shut path end by setting `_btnLabel.ImageIndex` from `_openDirection`. Open uses twice the direction plus one, and shut uses twice the direction. The write is unconditional. If the Header is assigned before the Frame, the animator probably never creates its button label, so `_btnLabel` is null. The first click then throws on that write, after the frame height has already been set but before `ResumeLayout` runs. The comment I'll leave there says such a header "has none", but I still need to check the setter code to confirm exactly when `_btnLabel` is created.

The smallest fix is to guard each image update with a null check. The height and layout logic stay as they are, and the button image is updated only when a button exists. I'd rather not force the label to be created in a different order, because that could change how headers that are set up normally look. A test should set Header before Frame, click the header, and then assert that `IsOpen` is false and that the frame's height equals the header's height of 20.